Closing the serial port on the serial page can race with incoming data. A read pass may start just as a close begins. One close path shuts the port without waiting for a read already under way. Received bytes can also arrive between the display copying the receive buffer and clearing it, and those bytes are lost. Auto-send keeps firing after the port is closed or after an open fails. Closing should be orderly on every path, no received byte should go missing from the display, and auto-send should run only while the port is open.

The receive handler `comm_DataReceived` returns early when `comClosing` is set. Reading `comClosing` and marking `comListening` are separate steps with nothing tying them together. A close that sets `comClosing` and then waits on `comListening` can slip in between the handler's check and its mark. The close then finds no read pass under way, closes the port, and the handler goes on reading a closed port. The settings-change path and the open/close toggle both set `comClosing`, pump `Application.DoEvents()` while `comListening` holds, then call `comm.Close()`. A third path, under `if (comm.IsOpen)` near the top of the form, just calls `comm.Close()` with no flag and no wait.

I'll add one private lock object. The handler will check `comClosing` and set `comListening = true` inside it, and every close path will set `comClosing` inside it. The check and the mark then become one step against the close. The waiting loop stays outside the lock, because holding the lock while pumping messages would stall the handler. The bare close path gets the same treatment as the others: set the flag under the lock, wait while `comListening`, then close. I considered making the flags volatile, but that doesn't close the gap between the check and the set.

The display timer reads `rcvbuffer` on another thread from the handler's `AddRange`. It flushes when the count has stopped growing since the last tick or when `prevrcvcnt` is over 2048. It builds the text, then clears `rcvbuffer` inside an `Invoke`. Anything the handler appends after the copy but before `Clear` is thrown away. I'll lock on `rcvbuffer` around the handler's `AddRange` and around the timer's whole decision. That covers the count comparison, the hex or text formatting (including the in-place change of zero bytes to '_'), the `Invoke` that clears, and the `else` that stores `prevrcvcnt`. The append then cannot land between copy and clear. Holding the lock across `Invoke` is acceptable because the handler never calls `Invoke` while holding it. The UI delegate's `Clear` runs while the timer side holds the lock, so the serial thread simply waits. `buffer`, the frame buffer, is touched only by the handler, so it stays as it is.

Auto-send: `tmrSendDate` is never stopped when the port closes, so ticks try to send on a closed port. When an open fails, the catch re-creates `comm`, shows the message and returns false, and the timer keeps whatever state it had. I'll stop the timer in that catch and in the closed branch of the UI update. In the open branch, where the send controls become enabled again, I'll set `tmrSendDate.Enabled` to `chBoxIsAutoSend.Checked`, so auto-send picks up again after reopening. Reopening without the box checked leaves it off.

Edge cases: a close while no read pass runs must not hang, and it won't, because `comListening` stays false. A failed open while auto-send is checked has to leave the timer off even though the checkbox stays checked. Whatever finally clears `comClosing` and `comListening` again still needs a look, to make sure it matches the new ordering.

The test should open the port page with auto-send checked, choose no port so the open fails, press the open button, and assert that `tmrSendDate.Enabled` is false. Afterwards it should uncheck auto-send so later steps start clean. The lock changes are hard to pin down deterministically in a test. I'll rely on review for those, and check that normal open, close and receive display still behave.